The settings form's code has drifted into hard-to-read naming. The Army active-status checkbox name carries a stray "I", and the helper that enables each reason box when its checkbox is ticked has a misspelled name. Locals are named `db`, `text`, `str` and `e2`. A magic `-1` stands for "not found" in the list box, and the designer's IHIO and Tamin tab-page variables are swapped relative to their contents. Nearby names have the same problem, such as `NumberOdPeriod` and capitalised locals. I want clear, consistent names with no change in behaviour, so the code can be maintained safely.

Today the form loads the year list and renames each year in place through a `Select` delegate whose parameter is called `db`. It then drops the current default and binds the rest to `cbYears`. Both printer code paths build the page-size label from a local called `text`. The confirm handler catches `e2` and holds the message in `str`. The Army checkbox field is `chIArmyActiveStatus`, while the event handler for it is already `chArmyActiveStatus_CheckedChanged`, and the IHIO, Tamin and Paper checkboxes have no stray letter. The shared helper `checkCotrol` sets `txt.Enabled` from `check.Checked`. When adding a supplementary insurance, the code compares `FindStringExact` with a literal `-1`. None of this is wrong at runtime. It just misleads whoever reads it next.

The root cause is naming, so the plan is renames only. I'm not touching any logic. The `Select` with side effects stays as it is, since its comment documents that the year objects are renamed in place. It would be tempting to rewrite it as a `foreach` followed by a `Where`, but that is a behavioural refactor and belongs elsewhere. The ternaries, the inner-exception preference and the `Manager.ConnectDefault()` fallback stay the same. For the `-1`, I prefer `ListBox.NoMatches` over a private constant because the framework already names exactly this sentinel. Its value is `-1`, so the comparison is unchanged.

Renaming `chIArmyActiveStatus` has to happen in lockstep with the designer file. That means the field declaration, the `new CheckBox()` line, and probably every property, `Controls.Add` and event-wiring line further down, which I still need to check one by one. The same edit is a good moment to fix the tab pages. The variable called `xtraTabPageIHIO` is the page created just before `groupControlTamin`, and `xtraTabPageTamin` comes before `groupControlIHIO`. The names should match what each page holds, so I'm swapping the declarations, instantiations and `SuspendLayout` calls. I also need to check that the later blocks, including the `TabPages.AddRange` array, put the pages in the intended order after the swap, because that order decides what the user sees.

`checkCotrol` is private, so its callers are the four `_CheckedChanged` handlers here. Its doc comment says designer wiring reaches it on Click as well, probably through those same handlers. I still need to search the designer for any direct reference. Outside this form, `PublicInfo.NumberOdPeriod` is a public static field, so every reader across the project has to move to `NumberOfPeriod`, not just the loader that fills it. The loader's capitalised locals `Terminologys`, `DBSetting` and the `ServerAddress` parameter are pure local renames.

There is one edge case to watch. Tests reach private members by string through `Field<T>(frm, "...")` and `Call(frm, "...")`, and a string won't fail to compile after a rename. I need to grep the test project for `chIArmyActiveStatus`, `checkCotrol` and the tab-page names and update them. While I'm there, the year test hard-codes `"ElvoNex1403"` in two places. It should use `TestDatabase.Year` so it follows whatever database the test fixture actually provides.

For verification, the build should be clean, with no reflection lookups failing at runtime. The existing confirm-year test should still pass, with the selected value and the saved `DefaultDatabase` both equal to `TestDatabase.Year`. A settings round-trip test should tick and untick the Army checkbox by its new name, save, reload, and check that `ArmyActiveStatus` persists and that the Army reason box is enabled only while the box is checked. It's also worth checking that adding the same insurance name twice still leaves a single entry.